On the promote screen, the pawn ring image gets its width and height swapped. The ring should be 133 by 132 (times the scale factor), but today its height comes out 133 and its width 132. The ring should render at its intended proportions so it lines up with the pawn image inside it.

In the layout code of PromoteView, the pawnRingImage section computes pawnRingWidth as 133f times scaleFactor and pawnRingHeight as 132f times scaleFactor. It then passes pawnRingWidth to SetDimensionValue for Dimension.Height and pawnRingHeight for Dimension.Width. The variables are named correctly, but the arguments are crossed, so the ring comes out a unit taller than it is wide instead of a unit wider. The mismatch is small, which probably explains why it went unnoticed, but it still distorts the ring slightly and can shift it against the pawn image.

The fix is to pair each dimension with its matching variable. I don't want to rename the variables or swap the literals, because the names already describe the intended size. The SetOffset call that anchors the ring on the left with paddingLeft and rotationCorrection stays as it is. A layout test should check that the ring's rect ends up 133 by 132 at a scale factor of 1 and scales with it. I should also check the pawnImage block that follows for the same swapped pattern.